When one of the document-opening methods is called on an object that already holds an open PDF, it creates a new native document without releasing the old one. The previous handle is lost and its native resources leak. Reusing the same object to open several files in turn should release the earlier document first.

Each of the four load paths activates the license if needed, then calls PdfNative.newPDFDocument(), assigns the result to miDocHandle and sets rbDocExists from whether the handle is non-zero. None of them checks whether rbDocExists is already true. A second open on the same instance therefore overwrites miDocHandle, and the native document it pointed to is never freed. The fix is to call the existing CloseDocument() when rbDocExists is true, just before the new document is created. That call sits after the license block and before the new handle is taken, so it runs in all four methods. I'd rather reuse CloseDocument than free the handle inline, because it is the cleanup path callers already use and it should keep the flag and handle consistent.

I still need to confirm that CloseDocument resets rbDocExists and miDocHandle and releases everything the engine holds. I also need to check that it is harmless on a half-loaded document, because a failed earlier load may leave rbDocExists false with a stale handle. A test should open two files in a row on one instance and check that the second load works, the first handle is released, and the page data comes from the second file.